The working-period type enum is referred to under many different member names for the same concept. The current period shows up as Courant or PeriodeCourante, and the previous one as Precedent, PeriodeMoins1, PeriodePmoins1 or Exercice_P_Moins_1. The GL consultation code and the other consultation and revision screens should all use one consistent set of names for the current, previous and other relative periods. Consistent names make it easy to find every place that picks a period, and they keep the P-1 balance logic from silently drifting between screens.

In this GL consultation file, the period-selection code picks the current working period with TypePeriodeTravail.Courant, then checks its PeriodeId to choose between the whole exercise and a situation period. The P-1 criteria setup and DonnerSoldePMoins1Visibility both look up the previous period with TypePeriodeTravail.Precedent. Other screens name these same enum members in other ways: PeriodeCourante, PeriodeP, PeriodeMoins1, PeriodePmoins1, PeriodeP_1, Exercice_P_Moins_1, and N for the next period. The enum is being settled on P, PMoins1 through PMoins5 and PPlus1, so every reference has to use those names.

Here I switch Courant to P and both Precedent lookups to PMoins1. I am not adding aliases on the enum. That would keep the confusion, and it would let stale names linger where nobody notices. The same replacement is needed in the balance, recherche, revision and UIRules code, including the XML doc crefs that pointed at Exercice_P_Moins_1. In the balance visibility checks, the other relative periods move to PMoins2 through PMoins5 and PPlus1. Because each old name has to map to exactly one new one, I need to confirm that no serialized or stored values depend on the member names, or on numeric values that might shift.

Behaviour should not change. The Find on P can still return null, and dereferencing PeriodeId afterwards would throw just as it does today. A missing PMoins1 still means no P-1 criteria and a collapsed P-1 balance, and an inactive P-1 also hides it. A test should give a list with an active PMoins1 and check that the balance is visible. It should also check that the balance is hidden when PMoins1 is missing or inactive. Finally, it should check that a P period with an empty PeriodeId still selects the whole exercise.